When I start creating a task and then cancel, confirming with Yes does not close the page the way its close button does. It should close the page and return me to where I came from, and only fall back to the home page when there is nothing to return to.

After the user confirms the cancel with Yes, the handler decides where to go by checking Navigation.NavigationStack.Count > 1. If that holds, it calls PopAsync. Otherwise it calls ChangePage with the default home page. This page is presented modally, though, so the regular navigation stack is probably the wrong thing to test. With the page on the modal stack, the handler likely swaps the whole app to the home page, or pops the wrong stack, and the user loses the page they opened it from. The close button already closes the page modally, and cancelling should match it.

So I will check Navigation.ModalStack.Count > 0 and call PopModalAsync in that case. The ChangePage fallback stays for when the page is not shown modally. The keyboard dismissal still runs afterwards in both branches. A test should cover three cases. Opening task creation from another page, cancelling and confirming Yes should land back on that page. Answering No should keep the page open. A non-modal instance should still go to the home page.